Looking up a panel thread by unique code can return the wrong slot. A slot with no panel bound reports an empty code rather than null, so a request that carries an empty code matches that unbound slot. The lookup should match only slots that actually hold a code.

The lookup walks `mythread` and returns the first slot whose `GetUniqueCode()` equals the requested code exactly, case-sensitively. It skips a slot only when that code is null. A slot with no panel bound holds an empty string, though, not null, so the skip never fires for it. Some requests carry an empty unique code, such as a list request. For those, the first unbound slot compares equal and is returned as if it were a real device. Callers then act on a thread with no panel behind it.

The fix is to treat null and empty alike with `String.IsNullOrEmpty`. I prefer that to making every unbound slot return null, because the empty-string state may be relied on in other places and that still needs a look. I am leaving the documented behaviour alone: a stopped thread that still holds its code is returned, and callers check `_fThreadRunning`. The comment needs updating to describe empty slots. A test should check that an empty code never resolves to an unbound slot, and that a real code such as the serial port or USB path still finds its thread.